The camera controller code is hard to read because it is full of redundant casts to Component, Behaviour and Object around ordinary calls and null checks. Strip out that noise so the camera logic is easier to follow and maintain, without changing how any camera state behaves.

CameraStateController is a MonoBehaviour, so `((Component)this).GetComponent<Animator>()` in InitiStates does exactly what a plain GetComponent call does. In LateUpdate the pause check casts both sides to Object before comparing Game.Instance with null. The sibling camera state classes repeat the same pattern: Component casts before transform, Behaviour casts before enabled, and Object casts in null checks.

The casts are only safe to drop if overload resolution stays the same. Game is probably a MonoBehaviour, so `Game.Instance != null` should still bind to UnityEngine.Object's overloaded operator and still treat destroyed objects as null. I should confirm that Game, and the types of player and cCurrentTreePoint, really derive from UnityEngine.Object before relying on this. I'll apply the cleanup across the state classes in the same pass so the style is consistent. Nothing is meant to change at runtime. The key thing to pin down is that pausing still freezes the animator (speed 0) and that entering each state still disables the animator or switches cameras as it does now.